Renaming an image fails when the file's existing patient birth date is not a proper DICOM date, such as "1950.01.02". The rename should still go through and replace the old value with the birth date entered on the form, so malformed files can be corrected.

Before writing the new birth date, RenameImage logs the old one for debugging. It reads it with Get<DateTime> on PatientBirthDate. If the stored text is not a valid DICOM date, that read throws. This happens even though the value is only logged and is about to be overwritten. The rename then stops with the new UIDs, ID and name already set. The fix is to log the old value with Get<string>, exactly as it stands. I prefer this to guarding the DateTime read with a try/catch. The log only needs to show what was there, and a raw string is more honest about a bad value than a formatted date.

For the test, I need a file whose birth date is deliberately malformed. A small Change helper that opens a written file, adds a tag value and saves it covers that. The test sits with the other rename tests and uses FormWith(""). It should pin down that the resulting PatientBirthDate reads back as 1 February 1980, which is probably the form's default birthday, and not the old text.